In the Spin2Win print game (GameS2W_P), the EVENS, ODDS, LOWER and HIGHER bet buttons can stay disabled into the next round after a reset or new-round message. Players then cannot place those bets. The buttons should be usable again each round. The next-spin label should also show the current spin number.

When a reset arrives for GameS2W_P, the handler sets inPlay to 0 and reads nextSpin from "next_spin". It then rebuilds bet state. Nothing in this branch turns the four outside-bet buttons back on, so whatever disabled them in the previous round still applies. I will enable EVENS, ODDS, LOWER and HIGHER through UIManager.Instance.EnablePlayButton right after reading nextSpin, before any bet restoration. Any later logic that disables them again for table limits can then still take effect. Putting the calls inside the branch keeps the other game types unaffected.

The text passed to UpdateNextSpinTxt was read much earlier, and the value may have changed along the way. I will read "next_spin" again just before that call so the label shows the current value. The other reset handler has the same GameS2W_P branch and needs the same two edits. A test should check that after a reset following a round with those buttons disabled, all four are enabled. It should also check that the next-spin label matches the message's "next_spin".